The checkpoint item doesn't work correctly on any map except the first. When a player spends it during a run, the game checks the checkpoint count and reads the respawn position from the first map's data, no matter which map is being played. On other maps the player can be moved to the wrong coordinates, or the item may be refused or allowed on the wrong count. The checkpoint respawn should use the data for the map actually being played, so buying and using the item behaves the same on every map.

In GameManager, the checkpoint-respawn block sets useCheckPoint, then checks two things. The player must have itemCheckPoint in PlayerPrefs, and PlayerController.currentPoint must be below the map's checkPoint count. If both hold, it advances currentPoint and loops over the checkpoints to find the matching one. It parses that entry's checkPointReallPos "pos" string, splitting at the first space into x and y, and teleports the Player-tagged object there with its rotation reset. Every lookup into UIManager._uiManager._dataMap["Esp0"] hardcodes index 0. So the count, the loop bound and the coordinates all come from map 0, whichever map Menu1.selectedMap points to.

The fix is to index with Menu1.selectedMap everywhere in this block, since the menu already tracks the selected map as a static. I probably should not add a cached local or a helper here. The expression is repeated often, but caching it would change more than is needed, and a straight index swap keeps the behaviour identical on map 0. The existing comment still holds: if currentPoint already equals the checkpoint count, nothing moves and no item is spent. That bound now uses the selected map's count. I still need to check elsewhere that selectedMap is a valid index into the "Esp0" array, and whether other places in this file also hardcode [0].

A test should play a map other than 0 and collect a checkpoint, then use the item. It should assert that the player lands on that map's next checkpoint position, and that at the last checkpoint currentPoint stays put. Map 1 has two checkpoints, at 30 and 60 of a road 100 long, so its numbers differ from map 0's.